In the pen-conversion code, three places that copy a pen's dash pattern declare the local array with a self-assignment, `float[] dash = dash = ...`. It works, but it reads like a typo and the compiler flags the redundant assignment. The declarations should be tidied into a plain single assignment, with the rendered dash patterns exactly as they are today.

In each of the three blocks that turn a `gpen` into a drawing `pen`, a dashed pen with a non-null `DashPattern` gets a local `dash` array initialised as `dash = dash = gpen.DashPattern.Clone() as float[]`. The inner assignment writes the cloned array into the variable being declared, and the outer one writes the same value again. Nothing changes at runtime, since both assignments hold the same reference. The doubled write is noise, probably a copy-paste slip repeated across the three copies, and it triggers a warning about assigning a variable to itself.

The fix is to drop the extra `dash =` in all three places and leave the clone, the loop that rescales each element by `gpen.LineWidth * scale / pen.Width`, and the assignment to `pen.DashPattern` untouched. I could pull the repeated dash-scaling into a shared helper, since the three blocks match. I'm keeping the edit minimal instead, because the only goal is to remove the redundant write without changing how anything is structured. The `as float[]` cast and the null check on `DashPattern` stay as they are, so edge cases behave the same. A test, if one is added, should show that dashed pens still produce the same scaled dash arrays at a few scales and line widths, including widths under 1 that round up to a pen width of 1.